The section comments in the options menu builder carry bracketed tags such as "(P13)", "(P14)", "(P15)", "(P20)" and "(P24)". These codes point to nothing a reader of the code can find, so they are noise and can mislead someone into hunting for a document or ticket that explains them. The comments should read as plain descriptions of each section (options toggles, languages, difficulty picker, post-run and what's-new popups) and say nothing else, so the code explains itself.

In Build, the section comments name what each block sets up. The options toggles block notes that each pair of buttons shows the one that switches away from the current setting. The languages block adds a ChangeLanguageTrigger per supported language, labelled in that language. The difficulty block builds the picker from a template, where a tap focuses a row and SelectDifficulty sets it. The last block covers the popups after a run and what's new. Each of these comments ends its lead phrase with a parenthesised code like P14 or P20. The meaning of those codes is unclear, and the code around them gives no way to resolve them, so they only make the reader wonder what they refer to.

The fix I want is the smallest one: drop the bracketed tag from each comment and keep the rest of the wording exactly as it is, since the descriptions are already accurate and useful. I don't want to rewrite or expand the comments, and I don't want to replace the codes with some other kind of cross-reference. Either would bring back the same problem of pointing at something outside the code. Nothing executable changes. The calls to opt and button, the DifficultyPanel and ScrollRect setup, and the language loop all stay the same.

Other files probably carry the same kind of tags too, so I should search the project for the pattern to make the cleanup consistent. This is purely a comment edit, so there is no behaviour for a test to pin down. A build or compile check is enough to confirm nothing else was touched by accident.